The clone, planner and enumerator code name restore mapping kinds differently: DiskToDisk here, WholeDisk or Partition in the planner, Drive in the enumerator. They must all use one shared set of kinds, Disk, Volume, Region and OsVolume. Until they do, the pieces do not agree and the build fails.

Right now CloneLinkageBuilder switches on DiskToDisk, VolumeToVolume and RegionToRegion. The planner produces WholeDisk and Partition, and the enumerator tags entries as Drive. Each piece assumes its own version of RestoreMappingKind. Once the enum is defined in one place with Disk, Volume, Region and OsVolume, none of those old names resolve. I could keep aliases or add a translation step. Renaming every use to the single enum is simpler, though, and it keeps a pair's kind meaning the same thing from enumeration through to linkage.

In the builder only the case labels change. Each arm still casts to Drive, Volume or Region, and the cast message still names the role. Any other kind still reaches the default throw, and that includes OsVolume. Whether OsVolume pairs can ever reach the builder still needs a look. The planner also needs its Region selection mapped to Region. A test should check three things: a Disk pair links two Drives, a Region pair takes the Region arm, and a handle of the wrong type fails with the role-named message.